When a quest is entered while its map is already loaded, the map-ready step runs immediately. That is before the mode, the quest and the party have been set. The party should still appear through the spawn effect, and the fight should begin only after that, the same as when the map has to be loaded.

At present, LoadQuestMap checks for an existing SpawnPlayer object. If it finds one, it skips the scene load and calls LoadDone(null) on the spot. The state's setup calls LoadQuestMap before InitMod, and the existing comment admits that LoadDone can therefore run before the mode and the quest are set. I could move the map request after InitMod, but the quest's conditions read the monster positions, so the map request has to stay first. Instead, I will make the already-loaded path wait one frame in a coroutine before calling LoadDone. That matches the timing of the scene-load callback, so both paths see the same setup order. The comments in LoadQuestMap and at the call site need to say this.

The test builds that situation directly. It creates a SpawnPlayer marker, sets Mobpos from a known quest field, and runs until QuestPlayState is current. It then requires that the hero's gameObject is inactive at some point, meaning it is hidden for the spawn effect, and that afterwards StopFight is false, meaning the fight has started.